When the employee form loads, the first department is selected, but its sections and heads are never filled in. The user has to pick another department and then switch back before those lists show up. Also, after an employee is transferred, the form stays in its current mode and the employee grid shows stale data. Both should be correct right away.

During loading, the department combo is bound with ComboBinding set, and then SelectedIndex is set to 0. The handler skips the section and head refill while ComboBinding is true, so that assignment does nothing useful. ComboBinding is cleared after that, but no department change happens again, so the dependent lists for the initially selected department stay empty. The old comment said the refill can be triggered only "after ComboBinding is cleared", but nothing actually triggers it. I'll call cmbDepartments_SelectedIndexChanged directly right after clearing the flag, passing the combo and EventArgs.Empty. I'd rather not move the flag or reassign SelectedIndex, since setting it to the same value probably won't raise the event at all. If the department table is empty, the handler still runs, so I need to check that it copes with no selected value. A test should confirm that sections and heads match department 0 as soon as the form loads.

For the transfer, ShowDialog's result is currently ignored. I'll check for DialogResult.OK, then call setIdleMode and BindDataGrid. This relies on TransferEmployee setting DialogResult to OK on success, which needs a look in that form. Cancelling should leave the screen unchanged.